Two tests repeat the same steps to choose the captain's first ship. They tap the captain, pan across because the ships lie east of the view, then tap the first ship. If the camera or the layout changes, both copies have to be fixed by hand. The tests should share one way to do this selection, so that any change is made in one place.

The helper that starts the captain's ship on its job first sets up the game. Then it taps "karakter_kaptan", does a press-drag-release pan from about (0.8, 0.7) through (0.6, 0.6) to (0.4, 0.5), and taps "gemi1". After that it presses the job button and the "en_tamam" confirmation. Another test does the same three steps after a reload, only to check that the chosen ship's preview spins. The pan coordinates are fragile, and keeping two copies in step is the real cost here.

I'll pull those three steps into a protected method on the shared test base, something like GemiSec(oyun), and call it from both places. The comment about the ships lying east of the view moves into that method's summary, so the other test's comment only keeps the part about the spinning preview. I'll stop the method right after the ship is tapped and leave the job button out. The preview test needs the state right after selection, and the job flow goes on from there. Nothing in the behaviour should change: both tests should run as they did, and the job helper should still end with hareketDurum equal to "oyunda".